The NX12 post-processing program sheet sometimes labels drilling, threading and other non-milling operations as rough or finish wrongly. The label seems to depend on whichever operation was processed just before, so the same hole operation can come out differently depending on its order in the list. Each such operation should be classified on its own terms, the same way every time.

Inside the per-operation loop, the hole-making branch, the thread branch and the generic branch that builds an ObjectsFeedsBuilder all call GetRoughFinish(oper.Name, operType, ps, useNameList, C1, C2). None of them sets ps first. ps is probably the stock or allowance value that the milling branches read from their builders. So in these three branches it still holds whatever the previous operation left behind, and the rough/finish result for a drill or thread depends on loop order. A drill after a roughing pass with stock can be labelled rough, and the same drill after a finish pass can be labelled finish.

I plan to set ps to 0 right before each of these three calls. These operation types have no stock to read, and zero is the neutral value, so name matching through useNameList and C1/C2 should decide the result. Resetting ps once at the top of the loop would also work. I would still need to check that every milling branch assigns ps before it uses it. Keeping the reset next to the call makes the intent local. A test should run a drill or thread operation after a milling operation with non-zero stock and check that its cujin matches what the same operation gets when it runs first.